Several test assertions compare a typed literal, such as a byte or unsigned integer, with a value returned as Object. In VB, that call probably binds to an unintended overload of Assert.Equal or becomes ambiguous. The tests should compile cleanly and check both the value and its runtime type.

In VariantKeepsItsValueWhenANewOneDoesNotFit, the check is Assert.Equal(CByte(5), number.ToValue()), and ToValue returns Object. With one Byte argument and one Object argument, VB has to choose among xUnit's overloads. It probably settles on a numeric or converting overload, or reports an ambiguity. Either way, the assertion does not clearly say "this object is a Byte equal to 5". The same pattern appears in the CommMainImpl tests, where UInteger literals are compared with Parameter.GetValue.

I'll box the expected literal with CObj so both arguments are Object. Then the generic Equal(Of Object) applies, and a boxed Byte 5 equals only another boxed Byte 5. If ToValue returned an Integer 5, the test would fail, which is the stricter check I want. Casting the actual value down to Byte instead would hide a wrong type. The rest of the test stays as it is: the rejected SetValue(300) and the later ValueEquals check.